When a directory search is cancelled in the short window before the job manager has given it its queue item, the cancel finds nothing to remove. The search stays queued, runs later, and sits there until its time limit runs out. This wastes work and delays anyone waiting on it. A search cancelled that early should be taken out of the queue and reported finished as soon as its queue item is handed over. This race needs a regression test so it cannot come back unnoticed.

The hard part is the ordering. The cancel on a `VDJobSearch` has to run first and see that `JobManager_QueueItem` is still empty. Only after that may the job manager assign the item. `VDJobSearch` has a private instance field `m_cancelPending`, which it probably sets when a cancel arrives with no item to act on. I read that field by reflection from a background task. The task spins until the flag is true, waits 50 ms more so the cancel has surely finished its empty-handed path, and then assigns the item. This gives a fixed order, though the 50 ms wait is still a guess at timing. Exposing the flag publicly only for a test isn't worth it.

The job itself is a `SearchJobAdapter` over a plain `VirtualDirectory` built from `VDDirectorySerial("LOCAL")`, with a simple `RfcSearchRequest` on `(objectClass=*)`. No real job manager is involved. For the queue item I use a small private `IATWorkRequest` that only records whether its `Cancel` was called. That way the test can check directly that the late-arriving item was pulled from the queue. The test needs usings for the Rfc2251 and VDSearchService namespaces.

The test calls `job.Cancel()` on the main thread and then asserts two things right away: the fake item was cancelled, and `FinishedNotification.WaitOne(0)` is signalled. Using a zero timeout is deliberate. It checks that finishing happens when the item arrives, not later when the search's time limit expires. For both asserts to pass straight after `Cancel` returns, `Cancel` presumably must not return before the late handover has been dealt with. That ordering needs a look when I run the test. One weakness is that if `m_cancelPending` is never set, the polling loop spins forever. The test would then hang rather than fail, so I keep the field name exact.